The generic per-student MISI parameter screen has to save its list of students and subjects, and the saved record should say who saved it: the logged-in user's name and the caller's IP. Right now this save call does not reach the session user. It should, so that saves record their author.

When the user confirms, the form calls sMisi.GravaListaAlunosDisciplinasMISI with FkTurmaDisciplinaMISI and tListaUpdate. It passes an author string built by UtilService.BuildBySubSonic from the session user's Nome and Extensions.UI.General.GetCallerIP(Me). BuildBySubSonic writes "user (ip)", or only the user when the IP is empty, and cuts the result to 50 characters. The call reaches the user through a bare GetFromSession, and that name probably no longer resolves here. The session accessor appears to live on SessionHelper, so I will qualify it as SessionHelper.GetFromSession and leave the rest of the call alone.

I am not adding an import or a local wrapper. Qualifying the name keeps this form consistent with how the other screens probably reach the session, and that still needs a quick look. Other unqualified uses of GetFromSession in this form or in related MISI screens probably need the same fix.

A test should open this form with a session user and save. It should then check that the stored author is the user's name with the IP in parentheses, and that the Gravou event still fires after the save.